A tutorial popup that the player has already seen comes back after the stage is reloaded. It also comes back after saving, restarting and picking Continue, because whether it was seen is remembered only on each tutorial object. Seen tutorials should stay seen across scene reloads and save/Continue, so players are not interrupted by popups they have already dismissed.

Today TutorialScript keeps a per-instance b_isShowed flag. Reloading the scene builds a fresh TutorialScript, so the flag starts false again and OnTutorial pops the canvas a second time. The fix is to key each tutorial by a number, n_TutoNo, and keep the seen state in the b_Tutorial array on the TutorialManager singleton, which outlives the scene. That state still has to be saved with the slot and restored on Continue. I need to check that TutorialManager's array is big enough for every n_TutoNo and that StaticDataManager's SaveData and the load path include it. I choose this over a static field because a static field would not survive a restart.

The existing tutorial test covers only the "shows once" case within one scene. I'm extending it to cover a reload and a save plus Continue. In each case the test re-creates the "DashTuto" tutorial and runs the player past it. The canvas must stay inactive, and after the Continue the player must also keep moving (x beyond 9), so no popup blocks movement. The test needs to reload scenes, so it moves to WorldTest. It also reuses SaveTests' Restart and Continue, which must become internal.